A device handed out by the device layer only carries its type's name and version. Activities such as data logging and device comparison also need to know where the device was identified and what its type is known to do, for example its minimum dim level.

Today DeviceDescription implements IDevice directly. So the object deserialized from the supported-types XML, with its Name, Version and DataContainers, is also the device that activities receive. DisplayName just returns Name. Because one description is shared by every device of that type, it has no place to hold the node where a particular device was found. I also want IDevice to expose Node and DeviceProperties.

Putting a Node property on the description would tie per-device state to a shared, serialized type. Instead I'm separating the two. DeviceDescription becomes a plain XML type. It gains an optional Properties element, which stays null when absent. A small internal Device class implements IDevice by wrapping a description together with its NetworkNode. It maps DisplayName to Name and passes Version and Properties through.

Everywhere that currently hands out a DeviceDescription as an IDevice probably has to build a Device instead, and that still needs a look. Tests should check that a description without a Properties element deserializes with Properties null, and that MinimumDimLevel reads from its attribute.